On the redeem screen, typing in the PIN field re-enables the REDEEM button even while a redemption is already running. A user can then submit the same PIN again and may receive the same prize twice. While a redeem is in flight, the button should stay disabled no matter what is typed. It should come back only if the attempt fails.

The TextChanged handler on e_PIN sets btn_Redeem.IsEnabled to true on every keystroke. The click handler does disable the button before it starts the request, but any edit to the PIN during the request undoes that. The button's enabled state is the only guard against a second submission, and two different handlers write to it, so the text handler wins. Checking the button's state from inside the text handler would not help, because the handler itself is what resets it. I'll keep a separate local flag, b_Redeeming, captured by both lambdas. The click handler sets it alongside disabling the button, and the text handler enables the button only when the flag is clear.

Every failure path that shows "Something went wrong" and re-enables the button has to clear the flag first. Otherwise, after one failure, any edit to the PIN would lock the button for good. There are three such paths: two nested inside the request flow and the outer catch. Each runs on the main thread, the same as the text handler. A test should show that typing a PIN after a successful redeem leaves REDEEM disabled.